In the multiplayer mob spawner, the local variable in SpawnMob that holds the mob being spawned is named tempMob. The name is misleading. The variable is not temporary scratch data. It is the actual pooled mob that is looked up or claimed, bound to the network ID, registered with the game controller, positioned and activated. Please rename it to something that says what it is, so the method reads clearly to anyone maintaining the spawn logic. Behaviour must stay exactly the same: same lookup order, same slot claiming, same error log and early return.

SpawnMob first calls Init with the mob type. It then tries to reuse a mob already registered under the ID in gameController.mobsInRoom. Failing that, and depending on mobType, it scans customMobTriangles or customMobSquares for the first entry whose ID is -1. It assigns the ID to that entry, to its bulletLogic if there is one, and to its GameObject name, registers it through AddMob, and breaks out of the loop. If nothing was found it logs "ERROR FINDING MOB!" and returns. Otherwise it sets startPosRange, places the mob using mobMovement.GetRealStartPosition(), and activates it. Every step after the lookup works on that one variable, and the prefix "temp" suggests a short-lived copy when it is really a reference to a live, pooled object whose state is being changed.

The fix is a plain rename of the local to mob throughout the method, touching nothing else. I considered pulling the two near-identical slot-claiming loops into a shared helper, since the duplication is obvious. That would change the method's structure, and the task only asks for clarity of naming, so I'm leaving the loops as they are. The variable is local to SpawnMob, so no other file or caller is affected. I just need to make sure every occurrence is renamed: the null check before the error log, the bulletLogic null check, and the AddMob call that uses mob.ID as the key. A leftover reference would not compile, which makes it easy to catch.

Nothing about behaviour changes, so no new test is needed. Any existing coverage of spawning should still pass. That means reuse of an already-registered ID, claiming a free triangle or square slot, and the log-and-return path when all slots of that type are taken.